The movements editor for an emergency event has three problems. It throws when adjacent division cards have no division, diagnosis code or bed profile set, so those cards never get an in or out movement type. A card added by the user does not start auto-correct when its bed profile is edited, while loaded cards do. Card panels that are cleared on reload or deleted are dropped from the layout but never released, so handles and memory can pile up during long editing sessions. All three should be fixed so that added and loaded cards behave the same and the form stays stable.

Right now the auto-correct code that links neighbouring cards calls Equals on the left operand: Division, Mkb.Value and StructureBed of backMdc, childmdc or nextMdc. The comment above the first block says as much. These values are dereferenced without null checks, so a card with none of them set throws. The same pattern appears in four places: the back card's out type, the child's in type, the child's out type and the next card's in type. A throw partway through leaves the DivisionTo/StructureBedTo or DivisionFrom assignments done but the movement type unset.

Comparing with the static object.Equals(a, b) fixes this with no other change in meaning. It returns true when both are null and false when only one is null, and otherwise it defers to the instance Equals as before. Two empty cards then compare equal at every level and fall through all three branches, the same as two identical filled cards. A card where only one side's Division is null gets the ToOtderlenie or FromOtdelenie type, which fits. I prefer this to a guard that skips the block, because a guard would leave the movement type unset, which is the complaint. I also avoid a "?." mix because it reads worse. Mkb itself is still dereferenced to reach .Value. I'm assuming Mkb is a wrapper property that is always present, like MovementTypeOut. That needs a look, but the current failure is described in terms of the values.

For the added-card path, the method that builds a panel from card.Clone() wires the move, division and date events but not OnEditStructureBad. Its own comment records that it differs from CreateEditCardControl here. I add the same subscription to EditCardPanel_OnEditStructureBad and rewrite the comment to say the two paths now match. I should check that the handler does not depend on anything only a loaded card has, such as OriginalCard being persisted. The added panel does set OriginalCard, so it is probably fine.

The leak comes in two forms. GetMovementsCardsFromEvent calls MovementsCardPanel.Controls.Clear(), and Clear does not dispose its children. I snapshot the controls into a list, clear them, then dispose each one. Disposing while still parented would mutate the collection during the loop. DeleteCard is trickier. It is most likely reached from a button or event inside the panel being removed, so disposing synchronously would tear down the control whose event handler is still on the stack. I defer the dispose with BeginInvoke on the form, which runs it after the current message finishes. GetCardPanel can return null, and Controls.Remove tolerates that, so I null-check only before scheduling the dispose.

One edge case: after removal the deferred dispose runs while SetAutoCorrect has already recomputed things. That is harmless because the panel is no longer in Controls. I also need to confirm nothing holds a reference to removed panels, such as a cached "next card" variable. Looking it up through GetCardPanel suggests not.

Tests should pin down several things. Two adjacent cards with null Division, Mkb value and StructureBed must auto-correct without an exception, with no movement type from the three branches. A null against a non-null division must yield ToOtderlenie/FromOtdelenie. Editing the bed profile on a newly added card must fire auto-correct. After a reload or a delete, the old panels must report IsDisposed, with the delete case checked once the message queue has been pumped.